There is no single call that brings an older database up to the current release. A caller cannot say which release the database is at, run only the upgrade steps newer than that, and then learn the release the database reports afterwards. Reading the release also still uses the old connection calls instead of the shared open/close helpers. We want one all-or-nothing upgrade entry point that reports the resulting release.

Today the upgrader holds private steps, Convert01_00_01 through Convert01_00_07, and RelDB, which reads MAX(Rel) from RELEASE_PRG between SleepGo(False) and WakeUp(). Nothing public chains the steps. The rest of the program is moving to SIE_OpenConnection and SIE_CloseConnection, so RelDB should use that pair too. I'll add a dbRelease property over the existing _rel field and a public Convert. Convert opens one connection with Transaction True and runs each step whose release is greater than _rel. The first threshold is GotoSwapLoop.UpgradeRelease010001 and the rest are literals like "01.00.02". It calls Database.SIE_Commit once, closes, and then sets _rel from RelDB. This ordering lets the read-back see the committed rows.

Some things need care. The comparisons are plain string comparisons. They only order correctly while releases stay zero-padded in the same shape. An empty dbRelease sorts below every threshold, so every step runs. The steps' string return values are ignored. I still need to check that each step writes through the shared transactional connection rather than opening its own, and what happens to the transaction when a step throws, because Convert itself does not roll back. A test should set dbRelease to a middle release, such as "01.00.04", and check that only the later steps run. It should then check that dbRelease afterwards equals MAX(Rel) from RELEASE_PRG.